After an external (browser) sign-in, the app receives the redirect, but its parameters are thrown away and MainActivity is only brought back to the front. The user ends up signed out even though the login succeeded. The redirect's parameters should reach the login screen that started the flow so that it can finish signing the user in.

Right now the interceptor activity parses Intent.Data into a Uri and then ignores it. It starts MainActivity with ClearTop and SingleTop, then calls Finish. The existing comment admits that nothing is forwarded, so whatever token or code the provider puts in the query string never arrives anywhere. The screen that opened the browser is probably still the current activity, so I can check whether BrivilorDroidApp.Current.Activity is a LoginActivityBrivilor. If it is, I pass it uri.ParseQuery() through CompleteExternalLogin and discard the returned task, since the interceptor finishes right away anyway.

When there is no login screen, for example because the process was recreated or the redirect came in some other way, I keep the old fallback of bringing MainActivity to the front. Finish still runs on both paths. A test should check that a redirect arriving while the login activity is current hands that screen the parsed query parameters, and that otherwise MainActivity is started with ClearTop and SingleTop.